The obsolete field methods on RadDocument (InsertField, UpdateField, ChangeFieldDisplayMode, ChangeBibliographicStyle) accept a null argument without complaint and pass it on, so the caller gets an unclear failure from somewhere deeper instead of a clear one. A null argument should raise an ArgumentNullException that names the parameter, before the document is touched. Valid calls must keep producing the same field content in each display mode.

Today each of these public wrappers hands its argument straight to its substitute: InsertFieldPublicSubstitute, UpdateFieldPublicSubstitute or ChangeFieldDisplayModePublicSubstitute. ChangeBibliographicStyle is different. It wraps its work in ExecuteDirectChange, so a null style is captured in the lambda and only fails once the change runs. A null field or field start probably ends in a NullReferenceException somewhere in the substitute, and perhaps after some structure work has already begun. That tells the caller nothing about which argument was wrong.

I put the guard at the public entry point, not inside the substitutes. The substitutes are probably shared with internal callers that already pass valid objects, and checking at the boundary fails before any document state changes. For ChangeBibliographicStyle this means before ExecuteDirectChange is entered. The guards throw ArgumentNullException with the literal parameter name. That matches the guards being added to InsertFootnote and InsertEndnote on the same class, so the obsolete API behaves the same way throughout. I leave the FieldDisplayMode argument alone: it is an enum and cannot be null, and I am not adding range checks for it here.

A test should assert that UpdateField(null) throws ArgumentNullException. The same test should also show that the non-null path is unchanged: insert a merge field in Code mode, switch it to DisplayName, update it, and check the text between the markers at each step.